Each CommitWatcher integration test drives a change through the running program with the same steps. It drops a change file, waits up to 60 seconds for that file to disappear, and asserts on the result, often passing host.Output as the failure message. Some tests skip the wait and rely on a mail arriving. I want a single way for a test to feed a change and wait until it is processed, so the tests stop duplicating this plumbing and behave the same way.

Today the tests call host.DropChangeFile(change), keep the returned path, and then assert CommitWatcherHost.WaitUntil(() => !File.Exists(changeFile), 60), sometimes with host.Output as the message and sometimes without. Other tests drop the file, ignore the path, and only wait for host.Mail.Next(60). One variant drops two files and checks afterwards, with a 30-second wait, that both are gone. The pattern is copied everywhere and varies in small ways, and some variants give no diagnostic output when they fail. I plan to add host.RunChange(change) on the host. It drops the file and waits for it to be consumed. It should probably fail with host.Output when the wait runs out, though I still need to check what it actually reports. Every call site moves to it, and the now-unused System.IO and System usings come out. Once RunChange blocks until processing finishes, the later file-existence checks become redundant.

One edge case needs a look. Some tests submit a further change after running the first one, and some call RunChange twice in a row. Each RunChange waits for its own change, so processing stays in order. The follow-up asserts keep their existing checks: pending waves, the p4 files revision, log text, and host.Mail.Next(1) being null.